On the older mission HUD, dragging the fourth special weapon (the defectant drone) off the special-weapon bar drops it, but its first-use prompt never appears. The sentry in the first slot shows its prompt as expected. Players who first use the fourth weapon should get the same one-time explanation as for the other slots. Please fix this, and add a test that drags the fourth slot's weapon off the older HUD. The test should check that the weapon is used up and that the defectant drone's first-use prompt is shown.

The mission HUD test fixture builds the older HUD with a drone that has only one special weapon. Slot 1 holds a sentry with 2 ammo, and the other three slots are null with 0 ammo. The bar's button list ends at "SentryGun", so no HUD button exists for a fourth-slot weapon. Nothing in the suite can drag the fourth weapon, which is probably how the missing prompt went unnoticed.

The cause looks like an off-by-one in SpecialWeaponTutorial's pending-prompt loop. It walks i from 0 while i < 4 and tests m_pendingPrompts & (1 << i). Slots seem to be numbered from 1, since the new test reads GetSpecialWeaponAmmo(4) for the fourth slot. If the pending bit is 1 << slot, bit 4 is never examined and the fourth slot's prompt stays pending forever. Changing the loop to run from 1 through 4 covers every slot. Bit 0 is then no longer checked, which is probably fine because no slot 0 exists, but I should confirm nothing sets that bit.

For the test, I extend the existing fixture instead of building a second HUD from scratch. I add a "Defectant" prefab whose DroneSpecialWeapon has m_weaponType set to DEFECTANT_DRONE, register it, and put it in the drone's fourth slot with 1 ammo. I also add a "DefectantDrone" button to the HUD's button list. The sentry stays in slot 1 so the existing HUD tests are unaffected. The fixture comment needs updating to mention the new slot. The special-weapon test class needs this same HUD and its touch helper. So I make CreateHud and Touch internal and call them from there rather than copying them. The front-end class's Tap gets the same treatment for the upgrade-tree tests.

The new test drags "HudButtons/DefectantDrone" off the button. It asserts that slot 4's ammo drops to 0, proving the drop happened. It then runs 0.1 seconds so the tutorial's Update can process the pending prompt. That only happens when the HintBar isn't already showing a message, so the test depends on nothing else occupying the hint bar. Finally it asserts that the tutorial's "FirstUseDefectantDrone" child is active. I still need to check that the fixture's special-weapon prompts actually create a child with that name. I also need to check that the weapon-type-to-prompt mapping uses the defectant drone type.